The room types in the eTypePiece enum show labels that do not match the wording of the official classification grid. "Séjour", "Salle de bain", "WC" and "Cabine / mezzanine / alcôve" are too short or ambiguous, and the chamber-suite values (ChambreDouble and the Suite… entries) have no display name at all, so screens probably fall back to the raw identifier. Every room type should carry the grid's exact label so users recognise what they are choosing.

Right now eTypePiece has a Display attribute on values 0 to 8 only. ChambreDouble (9) and the four suite values (10 to 13) have none. Any picker or summary that reads the display name probably shows the bare enum name, such as "Suite2Chambres1SalleDeBain", for those. Several of the existing labels also differ from the grid's wording. The living room is also the salon or salle à manger. The bathroom entry covers a bathroom with WC. The WC entry means a separate WC. The cabin entry is specifically a cabin, mezzanine or alcove with sleeping space. The kitchen label is written with a spaced slash where the grid uses "Cuisine/coin cuisine". I am rewriting those strings to the grid text and giving the five chamber values labels built on "Chambre double (1 salle de bain)" and "Chambre suite (N chambres et M salle(s) de bain)".

Only the Display names change. The integer values stay the same, so stored visit data and the engines that map room types keep working. The trailing comment about engine names can stay as it is. The thing to check is code that compares against a display string instead of the enum value. Any such match on "Séjour", "WC" and so on needs a look. So do test expectations that assert on label text, such as the visit and grid tests that drive screens. A test should confirm that every eTypePiece value has a non-empty display name, and that the chamber entries render with their new labels.